The owned-pet ids on UserManager live in a field called `upDB`. The name says nothing about what the field holds, so every reader of the pet code has to work out its meaning. Give it a name that plainly says it is the list of owned pet ids.

UserManager keeps a `List<int> upDB`. InitPetData clears it and fills it from the ID column of the "pet" table. Everything that needs owned pets reads or appends to it: DrawPanel's duplicate check, NewPetPanel's purchase, Mission1's Sprite3 grant, PetPage's page count, PetChangePanel's card count, and RefreshSkillPet. The behaviour is fine. The name is the problem: it reads like a database handle rather than a list of pet ids, and comments keep having to explain it. I'll rename it to `petList`, which matches the existing `itemList` and `skillList`. Adding a wrapper or property would only keep the bad name alive.

This is a pure rename. Every reference has to move together, including comments that mention the field and the tests. The GuideTests assertions check that pet 0 is granted and that it survives a restart. They should now check `petList` and otherwise stay the same, so they keep pinning the guide's grant.